In PPMOBILE_GLOBALS, the local variable that holds the MDI parent cast to TheaterPrj.ALMEZO_THEATER is named ppmKind. The name suggests a kind or type value, not the theater window, which makes the dialog-refresh check harder to read. It should get a clear name with no change in behavior.

The code casts Perpetuum_Mobile.MdiParent to TheaterPrj.ALMEZO_THEATER with "as" and stores the result in ppmKind. It then checks that the result is not null, that TheaterGlobals.PPMobile_Dialog is not null, and that the dialog's Owner is Perpetuum_Mobile. Only then does it call Basis_Init(true, true). The logic matches the comment above it, but the name ppmKind says nothing about holding the theater window. I will rename it to Theater, which matches both the type and the comment's wording.

This is a pure rename inside one method. The null checks, the owner comparison and the Basis_Init arguments all stay exactly the same, so there are no new edge cases. Because the variable is local, nothing outside this block refers to it. I only need to update every use within the block so the code still compiles. The existing tests for the dialog refresh should pass unchanged: it refreshes when the window is an MDI child of the theater and owns the dialog, and it is skipped otherwise.